Doc comments across the FluidTools and GalriVia code still point readers to main-window files by numbered names such as MainFrame.34.cs, MainFrame.22.cs and MainFrame.13.cs. Those names no longer exist now that the MainFrame parts carry descriptive names, so the cross-references lead nowhere. They should name the current files so readers can follow them.

In this file, the summary on globalfilename and _f1853_ says the main window reads the settings file name and the options dialog definition in MainFrame.34.cs and MainFrame.22.cs. Those numbered parts now have descriptive names. The template settings name comes from the helper-classes part, and the options dialog comes from the parts-search-and-templates part. So the comment should name MainFrame.HelperClasses.cs and MainFrame.PartsSearchAndTemplates.cs. Only the comment text changes. SettingsFileName, OptionsDialogResourceName and the two forwarding properties stay exactly as they are, and behaviour is unaffected.

The same stale references appear elsewhere, and I want one consistent mapping. 34 becomes HelperClasses, 22 becomes PartsSearchAndTemplates and 13 becomes OpenDocuments. That covers the "do not show again" dialog, the template settings class, the DefaultView enum, LoadDKIDBList and the platform aliases. I still need to search for any remaining "MainFrame.<number>.cs" mentions in FluidTools. References to the other project's numbered files, like EvviVan/MainFrame.4/5.cs, should stay untouched. There is nothing to test beyond the build, since only comments change.